Two UI tests in this test class each set up an absorbance-at-280-nm data type by hand with the same three lines. Each also declares its own recursive lambda to walk a control tree, with the awkward null-then-assign form. The tests for the absorbance plate view and the load-plate dialog are hard to read, and any new test on these screens would copy the same scaffolding again. The wanted outcome is shared, readable setup for both. The tests should check exactly what they check today, with no change to their assertions.

Two tests repeat the same setup. One is CalibrationMadeInPlateDataTurnsTheAbsorbancePlateValidAtOnce and the other is AbsorbanceLoadDialogShowsTheWholeSamplePlateBesideTheBlankSettings. Each makes a CollectionDataType of DataType.Absorbance with "280" and adds it to ws.ExperimentalProtocol. Each then calls ExpProtocolService.AddDataTypeToAllProtocolSteps so the type is collected in every step. Each also declares a local `Func<Control, Control[]> all`, first set to null and then assigned a lambda that calls itself. That lambda returns the control followed by all its descendants, flattened.

The need is readability and reuse, not a behaviour bug. The null-then-assign form exists only because a C# lambda cannot refer to itself while it is being declared. It is noise in the middle of the test body. The class already has a static recursive helper, Find<T>, that walks Controls the same way. So the natural fix is a sibling static method, All(Control), that concatenates the control with SelectMany(All) over its children. A static method can recurse by name, so the null dance goes away. I prefer this to keeping the lambda and hoisting it to a static field. A field could drop the two-step initialisation, since a field initialiser may refer to the field itself, but it would read worse than a method next to Find<T>.

The A280 setup becomes a small static helper that takes the Workspace, does the same three steps in the same order, and returns the data type. The tests still need it afterwards, for a280.Name when loading the plate, when filtering PlateGridControl by DataType, and when calling GetFormDataProvider. I keep it a plain helper with no other knobs. Both uses want the same wavelength and want the type on all steps, and a parameter nobody varies would only add noise.

Edge cases are few, but they need care. All must keep the order of the old lambda, with the parent first and then its children depth-first. The callers only use OfType<>, Single and Any, so order does not affect the results. I still keep it for parity. All is called inside the timer's Tick handler on the open FormCalibrationCurve. It is also called repeatedly from the `valid` closure, before and after the dialog closes, so it has to walk the live tree on every call rather than cache anything. A static method does that naturally.

Nothing outside this test class has to change for this. In the same broader tidy-up, the isotherm tests elsewhere gain a shared Isotherms(params double[] masses) builder in place of their duplicated workspace construction. That is in the spirit of this cleanup, but it is independent of it. I should check that no other test here still declares its own `all` lambda. If one does, it should use the helper too.

The tests themselves are the check. Both must keep passing with the same assertions. The plate grid for a280 must go from not Full to Full after the calibration dialog sets the specified factor of 0.005 and presses OK. In the load dialog, the sample plate's DataGridView must end at or left of the "Define background level" group box. If either starts failing after the refactor, the helper has changed what the setup does, and I should compare it against the three original lines.